The shape-mark table row view model no longer builds. Its item-change handler switches on names that the shape-mark property enum no longer defines, and several other expressions depend on members that do not resolve: the shape input type, the project kind used to pick the folder, and the module types for the element picker. The row must compile again. Item changes for knitting and pattern elements, offsets, position, content kind and alignment must still refresh the matching bound properties. Any behaviour lost while getting it to build must be visible in the code so it can be restored later.

Right now ItemOnItemChanged switches on TableItemRefShapeMarkProperties. The FillingElement case re-seeds KnittingActionHelperViewModel from ItemViewModel.KnittingElement. Offset and OffsetUnit raise the stitch-based and unit-based X/Y offset properties. Position raises PositionAtShapeLine, and CutOffLine raises Alignment. BoardingArea is an empty case. The enum now uses names that match the bound properties: KnittingElement, PatternElement, OffsetInStitchesAtShapeLine, OffsetInUnitAtShapeLine, PositionAtShapeLine and Alignment. MarkContentKind keeps its name.

I map each old case onto its new member and keep each body unchanged. FillingElement used to cover the filling element whether it was a knitting element or a pattern element. So both KnittingElement and PatternElement fall through to the same block, and the selector is re-seeded from ItemViewModel.KnittingElement either way. I considered giving PatternElement its own branch. I don't, because the existing block already works out isPatternElement itself before calling SetKeyOrId. A separate branch would only duplicate that. BoardingArea has no member I can rely on. Its case did nothing anyway, since the comment says there is no bound property for it. I comment it out, and a boarding-area change then falls through the switch with no effect, exactly as before.

The harder parts are the expressions outside the switch. IsInputTypeLines reads ParentViewModel.SingleShapeDataViewModel.ShapeInputType. The folder choice compares ProjectKind against HmKw and HandModelling. AllowedKnittingElementTypes lists Kom, FtmTechT and U. I have no working replacement for these yet. To unblock the build, I pin IsInputTypeLines to false and the folder condition to false, so the general ShapeMarkFolderId is always used. I also leave the allowed-types list empty. Each one keeps the former expression in an inline comment so it can be put back. This changes behaviour: line-input shapes no longer report lines input, hand-modelling projects lose the KW folder, and the picker gets no allowed module types. The companion shape-mark table view model pins its own IsInputTypeLines the same way, so the two stay consistent. All of these need restoring once the missing members are available, and I'll mark them for follow-up rather than treat them as the intended design.

Alongside this, the table view model moves its TransactionUnit and UseTransaction ids to TransactionId.Table_ShapeMark_* values. The shape-line attribute helper's function-type filter is reduced to its default arm. Whatever binds to IsInputTypeLines, and whatever reads the folder id, still needs a look, because both now take a fixed path.

Edge cases: an item change for a property the switch does not list, BoardingArea included, must stay a no-op and must not throw. A pattern-element change must reach SetKeyOrId with the isPatternElement flag that the block computes, not a hard-coded value.

A test should raise ItemChanged with each handled member and assert the exact property notifications. OffsetInStitchesAtShapeLine should notify both the Y and X stitch offsets, OffsetInUnitAtShapeLine both unit offsets, and Alignment should notify Alignment. KnittingElement and PatternElement should both update the helper's key. A further test should pin the current fixed folder choice and the false IsInputTypeLines, so that restoring them later shows up as a deliberate change.